When a Lync conversation is removed but was never tracked by the manager, its participant-added handler stays attached. The conversation then keeps a reference back to the manager. Every removed conversation, tracked or not, should be fully detached from the manager.

In the conversation-removed handler, I only unsubscribe Conversation_ParticipantAdded when _lstRMXConversation contains the conversation. The new comment I'm writing says every added conversation gets the participant handler. If that is right, untracked conversations keep the subscription after removal and hold a reference to the manager. I should still confirm the subscription in the added handler really happens before the tracking check. The cause is that the detach is scoped by the same condition as the tracking bookkeeping, but these are two separate concerns.

So I move the unsubscribe ahead of the Contains check and leave the list removal and ConversationRemoved raising inside it. Subscribers still only see removals for conversations they were told were added. Unsubscribing a handler that was never attached is a harmless no-op in .NET, so doing it unconditionally is fine. A test should remove an untracked conversation and assert that the handler is detached and that no ConversationRemoved event is raised.